Cropping settings lookup ignores the cropping type it is asked for. Today it hands back every stored cropping setting regardless of type, so callers that pass a type get settings meant for other types. It should return only the settings whose cropping type matches the argument.

Right now GetCroppingSettingInfoList loads the whole "CroppingInfo.CroppingSettingInfoList" entry from SettingStore straight into the caller's ref list, and the croppingType parameter is never read. So whatever the caller asks for, it sees every stored setting. The fix is to load into a fresh local list and then replace the caller's list with the entries whose CroppingType equals croppingType. Loading into a local list rather than the caller's also means the caller's list is replaced with the filtered result, not mixed with whatever it held before. The return code stays 0, including when nothing matches, where the result is just an empty list.

The CroppingType comparison between the model's field and the short parameter probably needs a quick check against the model's declared type. SetCroppingSettingInfoList still saves the full list, so filtering only on read keeps settings of all types stored together. A test through the ASDB service should store settings of two types and confirm that asking for one type returns only those.